Several local variables in the live-streaming code have names that mislead readers. In the loop that fills transcoding slots with remote speakers, the slot variable is named as if it were always the first RTC user, though it refers to a different slot on every pass. The server reply when starting a live has a meaningless short name, and the lecturer avatar bitmap is named after something unrelated. Please rename these so each name says what the variable holds. Behaviour must not change in any way; this is purely for readability and easier maintenance.

The speaker-slot loop takes the transcoding user list from GetTranscodingUsers, skips the leading local entries, and for each speaker at index j either appends a new RainRtcTranscodingUser at position j + i or reuses the one already there. If the slot's UserId differs from infoList[j].UserId, it assigns the new id, resets the rectangle to an empty RainRectangle, sets PureAudio to true, sets ZOrder to j + i + 1, and flags the list as changed. The variable doing this is called firstRtcUser, but it is reassigned for every speaker, so "first" is plainly wrong and hints at a special meaning that isn't there. I'll call it speakerUser, because it is always the slot belonging to the current remote speaker.

In the start-live path the deserialized StartLiveRet is called sb. That reads like a StringBuilder and says nothing about what it is. I'll name it ret to match its type. The logic around it stays as it is: on OK with non-null Data it stores live_id in _publishStreamLiveId and takes live_urls as the url, and otherwise, if Msg is non-empty, it sets url to null. In the preview setup the bitmap given to SetLecturerIcon is called handwm. That name is unclear and has nothing to do with an avatar, so avatar is the right name. It still copies ActiveUser.avatarImage into a new Bitmap when one exists and falls back to RainData.Properties.Resources.default_64x when it doesn't.

I'm deliberately not restructuring anything while renaming. I could hoist the slot declaration into the loop body, since speakerUser is only used per iteration, but that is a scope change and deserves its own review. Keeping this as a pure rename makes it trivial to verify: every occurrence maps one-to-one, and the compiler catches any I miss.

Edge cases come down to scoping collisions. I need to check that neither speakerUser nor avatar nor ret is already declared in an enclosing or sibling scope within those methods, because C# rejects a local that shadows another local in an enclosing scope. Since nothing else in the project refers to these locals, no other file should need to change. The comments next to each block still read correctly after the rename.

There is no new behaviour to test. The useful check is that the build succeeds and the existing tests still pass. If there is a test around the transcoding layout, it should still confirm three things: a remote speaker slot gets the speaker's id, PureAudio is true, and ZOrder equals the slot position plus one.